Resumed downloads in the updater are unreliable. When a server ignores the byte-range request and sends the whole file, the new data is appended to the partial file and corrupts it. A partial download inside the retry loop is also not reported straight back to the caller. Separately, total-progress initialization does not honour the new-line printing option. Downloads should produce correct files and report status accurately.

When oPreviousFileSize is above zero, the download routine calls AddRange and then writes the response stream into output, which is probably opened for appending to the existing partial file. If the server does not answer with PartialContent, the body is the full file from byte zero, and appending it produces a corrupt result. The fix is to check response.StatusCode after GetResponse: if a resume was requested and the status is not PartialContent, close output and reopen localFileName with FileMode.Create so the full body overwrites the stale bytes. I prefer this to dropping resume support, because servers that handle ranges still get the benefit.

In the loop that sets PartialDownload, a break only exits the inner loop, and the code after it may still overwrite boRetVal. Returning it directly keeps that status intact. The progress initializer should call oShowUpdateTotalInitializedEvent and pass PrintOnNewLine rather than oShowUpdateTotalProgress. Tests should cover a server that ignores Range (the file must match the source exactly), a 206 resume, and a partial-download result reaching the caller.